The captcha image code uses misleading variable names: the noise line's x coordinates are named `y` and `y1`, and its y coordinates are named `y2` and `y3`. The colour index is hard-coded to 7 instead of following the size of the colour array. There is also a leftover unused random value in the text loop. The code should read clearly and keep working if the palette changes, with the drawing behaviour otherwise unchanged.

In the noise loop, `y = rand.Next(10)` is really the start x, and `y1 = rand.Next(img.Width - 10, img.Width)` is the end x, in the last 10 px of the width. `y2` and `y3` are the two vertical positions. The call `DrawLine(pen, y, y2, y1, y3)` is therefore correct, but it looks wrong. I will rename these to `x1`, `x2`, `y1` and `y2` and call `DrawLine(pen, x1, y1, x2, y2)`. The ranges stay exactly as they are, so the output distribution does not change.

Both the pen colour and the text brush pick with `rand.Next(7)`. That silently depends on `col` having exactly 7 entries. If the palette grows, extra colours are never used; if it shrinks, the index goes out of range. Using `col.Length` removes that coupling. In the text loop, `y2 = rand.Next(5)` is never read. Probably it is a leftover, and it is confusing next to the noise loop's `y2`, so I will drop it.

Dropping it changes the sequence of random draws. That is acceptable, since the values are random anyway. A test could check that noise line endpoints fall inside x of 0..9 at the start and width-10..width-1 at the end, and that every chosen colour index is within the bounds of `col`.